The rename job's tag-reading code no longer matches the audio and image tag names the rest of the project now uses. It still refers to the old members of AudioTag and ImageTag, such as TrackNumber, TrackTotal, Bitrate, Duration, Maker, Model, FNumber and MeteringMode, so the engine does not build against the current tag definitions. Please bring the reader up to date with the current tag names. Every tag should still be filled from the same underlying audio or EXIF field, so existing rename patterns keep producing the same values.

The reader walks the requested tags. It casts each tag ID to AudioTag or ImageTag, switches on it, and adds a value to tvcValues keyed by the file disposition and that tag. Audio values come from uidRead: Album, TrackNum, TrackCount, Year, Genre, Comments, Duration, and the bitrate of the first MPEG frame. Image values come from the EXIF property collection through GetExifString, GetExifValue, GetExifEnum and GetDateTimeValue. The case labels and the keys passed to tvcValues.Add still use the older member names.

The tag enums are probably renamed now, most likely in step with the EXIF types being brought in alongside. On the audio side, TrackNumber becomes Track, TrackTotal becomes TrackCount, Comments becomes Comment, Bitrate becomes BitRate and Duration becomes Length. On the image side, DateTime becomes DateTaken, Comments becomes Comment, Maker becomes CameraMake, Model becomes CameraModel, FNumber becomes FStop, ExposureBiasValue becomes ExposureBias and MeteringMode becomes MeterMode. Any old name left in this switch fails to compile, so each affected case label and its matching Add key must use the new name.

I could keep the old names as aliases in the enums, or map IDs to tags with a lookup table. Aliases would keep two names alive for each tag and invite drift. A table is a bigger restructuring than a naming mismatch calls for. So I only rename. Every data source stays as it is: uidRead.TrackNum, uidRead.Comments, uidRead.Duration, FirstMPEGFrameInfo.Bitrate, ExifTags.Make, ExifTags.Model, ExifTags.FNumber, ExifTags.ExposureBiasValue and ExifTags.MeteringMode. DateTaken still reads ExifTags.DateTime through GetDateTimeValue. I am not switching it to DateTimeOriginal here, even though the new name suggests it, because that would change the output silently. The cast to EXIF.MeterMode for the metering case stays too. Cases that already use current names, such as Album, Year, Genre, Width, Description, ExposureTime, ISOSpeed, SubjectDistance, MaxAperture and LightSource, need no edit.

The main risk is the numeric IDs. The switch works on (AudioTag)tdTag.ID.ID and (ImageTag)tdTag.ID.ID. If the renamed members kept their integer values, saved jobs and tag descriptors still resolve to the same cases. If the values were reordered, a stored ID would land on the wrong tag or on none, and no error would show. I still need to check the enum definitions for this. The same goes for anything that turns tag names into text, such as pattern tokens or serialized settings. If names are persisted anywhere, old saved names would no longer parse after the rename.

I also need to search the rest of the engine and the UI for the old member names. Formatters, tag pickers and any code that reads tvcValues by key probably need the same renames, or the build breaks elsewhere. A value stored under Length but looked up as Duration would simply not be found.

A test should feed the reader a small MP3 and a JPEG with known tag data, then check that tvcValues holds each value under its new key. That means Track and TrackCount from the track fields, BitRate from the first frame, and Length from the duration. For the image it means CameraMake from Make, FStop from FNumber, MeterMode as an EXIF.MeterMode, and DateTaken as a DateTime, or null when the field is missing. It should also check that a tag ID stored before the rename still selects the same case.